Callers of the API context read its outcome through names that no longer exist. The context now reports success or failure through `result`, the server error number through `code`, and the response payload through `value`. The rare-metal extraction flow in the garage screen needs to follow these names so that it builds again and keeps its current behaviour.

Right now the metallurgy coroutine waits on `AGAPI.Custom.Metallurgy(extract_serials)`. It then treats a non-zero `(int)api.error_code` as failure. On failure it drops back to `eMODE.TOP` and keeps the selection. On success it passes `api.result.result_list` into `extract.initialize`. The context type has been reshaped: the outcome now lives in `result`, the server error number in `code`, and the payload in `value`. The other garage screens are being moved the same way. So both reads here break, because `error_code` no longer exists and `result` no longer holds the payload.

The simplest fix that keeps the `(int)... != 0` style already used here is to test `(int)api.result != 0` and read `api.value.result_list`. The cast should hold, since other callers compare `result` to `0` the same way. Comparing against `AGAPI.APIResult.Success` would also work, but it isn't needed to keep behaviour. A check should show that an API error still returns to TOP and that a successful call still fills the extract list and `get_metal_num`.